Cancelling a graph build doesn't fully stop it. Once cancellation is requested, progress messages ("Retrieving data" with a percentage) keep arriving while the remaining series finish in the background. The build can also carry on into data retrieval even when cancellation came during the pre-creation steps. Separately, the colour palette shared between a builder and its clones isn't reliably shared when the first access happens on a clone. Cancelled builds should go quiet, and the palette should always be one.

Today the builder awaits `RunPreGraphCreationEvents` on `Task.Run` with the token and then goes straight on to snapshot `SeriesBuilders` and start `SeriesBuildersCoordinator.MakeSeries`. If cancellation arrives just as the pre-creation work finishes, nothing checks it, so series retrieval still starts. I'll call `token.ThrowIfCancellationRequested()` right after that await, before any series work begins. The per-series callback reports progress unconditionally. `WhenMadeOrCancelled` probably returns early on cancellation but lets `making` run on, so each series that completes afterwards still fires `ReportUpdate`. That surfaces progress for a build the user has already abandoned.

I still want `made` incremented every time, so the count stays truthful. Only the report itself should be skipped when `token.IsCancellationRequested`. I won't try to cancel the underlying series work from the callback. The coordinator owns that work, and the cancelled build should simply say nothing more.

The colour manager is created lazily in the `ColorManager` getter. Clones copy the field, so if a clone is made before anyone touches the property, the field is null in both. Each side then creates its own palette on first use, and the designer's copy and the committed builder hand out colours independently. Initialising `colourManager` at declaration removes that window. The getter becomes a plain field read. Anything that assigns the field explicitly still needs a look. A test should clone a fresh builder and assert both return the same `ColorManager` instance. A second test should cancel during series making and assert no "Retrieving data" updates arrive after cancellation.